Several test classes in the Clock collection each carry their own copy of the same setup. Each one swaps TimeKeeper.Now for a fake time and restores it on dispose, moves time forward and raises a tick, and some also build a scoreboard and change its options. Share this scaffolding so that every clock-driven test class sets time up the same way, and a fix to it lands everywhere at once.

Right now DisplayScreenTests and ScoreboardTests each implement IDisposable themselves. Each saves TimeKeeper.Now and replaces it with a lambda over a private m_Now, builds a WaterPoloScoreboardPro after that replacement, and restores the saved delegate in Dispose. Each also has private Advance and ChangeOptions helpers, and these are copied word for word. DataOutputTests repeats the time part too, and in it Advance is written out inline. I'll put this into two layers. A clock base holds the saved delegate, the fake time and Advance, and has a virtual Dispose. A scoreboard base derives from it and adds m_oScoreboard and ChangeOptions. DataOutputTests needs only the clock layer, because it builds its own scoreboards. The layering matters because the scoreboard must be created only after the clock is replaced, and base constructors run before derived ones, so that order comes for free.

In this file the class only has to derive from the scoreboard base and drop its members and the MD.Timing using. The remaining tests keep calling Advance, ChangeOptions and m_oScoreboard by the same names, so their bodies probably need no edits. The members of the scoreboard base are private protected, and that still compiles because everything sits in the test assembly. The test classes keep [Collection("Clock")], since the fake time is global. DataOutputTests overrides Dispose and calls base.Dispose before it deletes its temp file. The existing tests pass unchanged only if this refactor really preserves their behaviour.